When a user unticks procedures in the grid, saving still sends their IDs to the server. Every ID ever selected in the session is kept, so unselected procedures are saved as if they were still chosen. On save, the server should receive exactly the procedures currently selected in the grid.

Today OnTableSelected receives the grid's current selection and assigns it to ListaProcedimentiSelezionati. It then loops over the list and appends each ID to IdProcedimentiSelezionati, but only if the Any check finds the ID is not already there. Nothing ever removes an entry. So the ID list is the union of every selection passed in, not the latest one, and a row that is deselected stays in the payload sent on save. The doc comments on the property and the method even describe this keep-everything behaviour, so both comments need rewriting to match.

The simplest fix is to clear IdProcedimentiSelezionati at the start of each OnTableSelected call and rebuild it from the incoming list. The Any check stays and still removes duplicates within a single list. Whether IdProcedimentiSelezionati is pre-filled anywhere else, for example when editing an existing record, still needs a look, because clearing it would drop those IDs on the first selection event. A test should select rows A and B, then pass only B, and check that only B's ID remains. It should also cover an empty list, which should leave no IDs.